In SendMail, the variable names don't match what the variables hold. `body` holds only the "leave this as is" notice line. `header` holds the whole message body: the notice plus the device, OS, version and language lines, and it is what gets passed as `&body=`. Anyone reading or extending the support-mail code is misled by this. The names should say what each value is. The mail that gets sent must not change at all.

Right now SendMail builds the Japanese notice line into a local called `body`. It then builds a `header` string: two line breaks, that notice, another break, and then the Device, OS, Ver and Language lines. It escapes `header` with Uri.EscapeDataString and puts it after `&body=` in the mailto URL. So the names are swapped in effect. The thing called header is really the body, and the thing called body is just a notice inside it. I'll rename the notice to `notice` and the accumulated text to `body`, so the string passed as `&body=` is the variable named body. Renaming `header` directly to `body` would clash with the existing local, so the notice has to move out of that name first.

This is a rename only. The concatenation order, the line endings, the escaping of both subject and body, and the URL format all stay as they are. Other files are getting similar renames of unclear locals in the same sweep, and this fits with them. I don't expect any tests to be affected. If anything should be checked, it's that the URL passed to Application.OpenURL stays exactly the same for a given subject and device info.